Every Sunstone loot pickup has its own material, and that material outlives the pickup. When a pickup is collected or destroyed, the material stays behind, so over a long match they pile up. Each pickup's material should go away with the pickup.

Today SunstoneLootPickup only records spawnTime and restPosition in Awake and never touches the renderer's material. The comment says Awake runs inside AddComponent, before the rest of Spawn. So the renderer probably already carries a material made just for this item by then, and nothing ever destroys it. I'll take sharedMaterial in Awake, keep it in a field, and call Destroy on it in OnDestroy. This is the same cleanup I'm giving the tracers, where a material made per shot goes with the tracer. Tying the material to the component's own lifetime covers every way a pickup can disappear, so I don't have to chase each pickup-collected path.

Before I do this, I need to confirm that Spawn really creates a fresh material per pickup. If any path assigns a shared project material, this would destroy an asset that other objects still use. GetComponent<Renderer>() has to exist on every pickup, or Awake will throw. Destroy on a null material is harmless. A test should grab a pickup's sharedMaterial, destroy or collect the pickup, and then assert that the material compares equal to null.